The product-installed check and the SmartList Builder grouping logic use raw numbers like 0, 346, 3830 and 7131 to identify Dynamics GP dictionaries. Nobody can tell which module a number refers to without looking it up. This invites typos and drift from the same IDs used elsewhere. I want these dictionary IDs referenced by name, consistently across the connector code, with no change in behaviour.

Right now the switch on the product id maps literal numbers to installed flags. 0 always counts as installed, 3830 maps to SmartListBuilderInstalled, 949 to FieldServiceInstalled, 258 to ProjectAccountingInstalled, 3107 to ExtenderInstalled, 309 to FixedAssetsInstalled, 414 to HumanResourcesInstalled, 3180 to AnalyticalAccountingInstalled, 346 to ManufacturingInstalled and 7131 to CanadianPayrollInstalled. Any other id falls to the default and returns true. The SmartList Builder grouping branch also compares productId against a literal 0 before choosing series-based names. The same IDs show up elsewhere: the manufacturing filter switch uses 346 and a SmartList number 1. So I'll put named constants in a shared Constants class and use them in both files, rather than keeping local enums or per-file fields.

C# case labels must be compile-time constants, so these have to be const ints, not static readonly fields. Their values must match the old literals exactly, or modules would be treated as installed or uninstalled wrongly. The seriesNumber >= 100 threshold stays as it is, because it is not a dictionary id. A test should check that each named dictionary id still returns its matching installed flag, that an unlisted id still returns true, and that product 0 or a series of 100 or more still groups by series name under SmartList Builder.